The shared view models no longer build against the reworked common library. The GPS tracking mode's "off" value is now called `GPSTrackingModes.Disabled`. `DoWithTransactionAndValidationErrorHandling` no longer takes an `attachedWorkingProperty` argument. One namespace import is obsolete. This view model needs to compile again against those APIs and keep its behaviour the same: GPS stays off when tracking is disabled, and saving still pops to root.

Today `StartGPSService` compares the account setting to `GPSTrackingMode.Off`. Other view models and services now test `GPSTrackingModes.Disabled`, so the enum was probably renamed and reshaped. This file should follow that rather than bring back an alias. The condition keeps its meaning: listening only starts when tracking is not disabled and `OnPositionChanged` is not already registered.

The save handler passes `attachedWorkingProperty: null` to `DoWithTransactionAndValidationErrorHandling`. A named argument for a parameter that no longer exists will not compile. Since it was null anyway, I drop it, which should not change behaviour. The `DataObjects.Serializable` using looks unused after the rework, so I remove it as well. Other callers of the helper and other uses of the old enum names across the project still need a look.

A test should check two things. First, `StartGPSService` subscribes and starts listening only when the mode is not `Disabled`. Second, saving time entries still ends with `PopToRootAsync`.